The attribute that labels editor-visible fields and enum values with display names ("Duration", "Type", "Real time seconds", "In game hours") is referenced by an outdated namespace path here. It should point to the attribute's current location so the code compiles and the labels still appear in the editor.

This class has a nested Kind enum (RealTimeSeconds = 0, GameHours = 1) and two fields, duration and kind. Each enum member and each field carries a Script attribute with a Name, written with the fully qualified path global::ylands.scripts.Script. The attribute probably now sits directly in the ylands namespace, so that path no longer resolves. I'll change every reference to global::ylands.Script and keep the Name strings as they are. I'm keeping the global:: qualification instead of adding a using directive, because the enclosing namespace is ylands.scripts and a short name could end up binding to something unintended there.

The enum values and the Serialize(BinarySerializer) method stay the same, so persisted data keeps its format. Other files that still refer to the old path need the same fix, and it's worth a project-wide search for ylands.scripts.Script. A test should check that the project compiles and that the editor still shows "Duration", "Type" and both enum labels.